After the train has stopped once and the go button is pressed again, the smoke stays at the idle level when it should be chugging. Restarting the train should give the same chugging smoke as the first start, so the effect matches what the train is doing.

GreenGoButton sets chugging to true but never touches idling. In the update, the chugging block sets the emitter values first. The idling block runs after it and sets minEmission and maxEmission on the ParticleEmitter to defaultSmoke. So once an earlier stop has left idling true, pressing go again gives chugging values that the idle ones overwrite straight away. The existing comment even describes this override. The fix I want is to clear idling in GreenGoButton. The two states then stop overlapping at the source, and the order of the update blocks can stay as it is.

Two other options look tempting. One is to move the idling block ahead of the chugging block. The other is to guard it with a check on chugging. Either would work, but each only hides the contradictory state. What happens on release, and whether idling gets set again there, probably still needs a look. The comment also has to be rewritten, since the override it describes no longer happens. A test should stop, press go, and check that the emission matches the chugging values and not defaultSmoke.